On the update-request screen for institutions, failures in the background operations go unnoticed or misbehave. If the merge worker throws, its completion handler still acts as though the merge succeeded. If saving the institution fails, reading the result in the continuation rethrows. If deactivating the institution fails, the user is still told it was deactivated. Each of these failures should instead show the user the error message and stop, leaving the request state untouched.

Three asynchronous paths ignore failure. The BackgroundWorker's RunWorkerCompleted handler goes straight to dropping the merged record from the originals and showing the next one, without checking args.Error. So a failed merge still changes the state of Request, and probably also the visibility logic in SetVisibility. The save continuation reads task.Result. On a faulted task that throws an AggregateException inside a continuation scheduled on the UI context. The delete continuation says outright that it runs even when DeleteInstitution throws. It then calls RaiseRequestedObjectModified and shows Texts.InstitutionDeactivated, which is false.

I'll keep the existing structure and add a guard at the top of each callback. For the worker that means checking args.Error. For the two tasks it means checking task.IsFaulted. In each case the guard shows a MessageBox and returns. An alternative is TaskContinuationOptions.OnlyOnRanToCompletion, but then failures would vanish silently. I'd rather surface them. For tasks I use GetBaseException() so the user sees the real service error and not the AggregateException wrapper. Cancellation isn't handled, and I don't think these calls can be cancelled. The comment above the delete call also needs updating to say the continuation now reports the failure. Tests should cover three things: a throwing delete shows no deactivation message and raises no modification event, a throwing save never touches task.Result, and a worker error leaves CurrentInstitution unchanged.